Code in this support area still calls helpers under short, meaningless names. In this file, rows are fetched from the table's row data with `Ps(index, false)` and empty strings are checked with `NameValidator.MG(...)`. Anyone reading the code has to look up each helper to learn what it does. The code should read plainly, using descriptive names such as "get or add a row" and "is null or empty". Behaviour must stay exactly as it is, including how missing rows and empty header cells are handled.

In this file the table code reads rows by calling `m_table.GetRowData().Ps(index, false)` and then checks the result for null. It does this when walking selection bounds, when iterating from `rowMin` to `rowMax`, and when building `m_columnNames` from the first row or from header rows. Cells already come through `GetOrAddCell(iCol, false)`, so the row accessor is the one that stands out. The name `Ps` says nothing about what the method does. Judging by the `false` argument and the null checks that follow every call, it probably returns an existing row without creating one. Giving it the same name shape as the cell accessor, `GetOrAddRow`, makes the two read alike. The header-name path also uses `NameValidator.MG` to skip empty first-row cells, and that becomes `IsNullOrEmpty`.

This is a rename only. I keep every argument, including the `false` flag, and every null check, so rows that are absent still lead to `return`, `continue` or a null-guarded skip as they do now. Other files use the same validator and row-data types, so their call sites have to move together. That means the validator checks in the query and parameter code, the calc formula setter, and the other shortened names such as `PD`, `PV` and `Pi`, along with the parameter spec fields. I also need to check that the row-data class's `Ps` is renamed at its definition and that no other caller is left behind. The calc class has its own unrelated `Ps(string, bool)` method, which I leave alone.

A test should confirm that the behaviour is unchanged. Column names built with `HeaderLocation.None` should come from non-empty first-row cells. Reading a sparse range with missing rows should skip those rows without creating any. The build succeeding is the main check that every reference has been renamed.